When registering the "connectAsyncToDataSource" async handler on the execution connection fails, the exception is silently discarded, so the route can stay unregistered with no sign of why. A failed registration should be reported visibly while the rest of the data source keeps working.

SubscribeConnectAsyncToDataSource wraps connection.OnAsync<Credentials, IpcResponse>("connectAsyncToDataSource", ...) in a try block whose catch is empty. The comment above it admits this: any exception during registration is swallowed and the route may quietly stay unregistered. Nobody learns that the async path is missing until a caller finds it unresponsive, and even then there is no trace of the cause. The fix is to catch the exception and write a warning to standard error. The warning should name the route and include ex.Message.

I am not rethrowing. Propagating would fail whatever setup calls this method, while the rest of the data source should stay usable even if the async handler cannot be registered. Writing to Console.Error keeps stdout clean. That matters if stdout carries the IPC traffic, which seems probable but still needs a look. The comment should be updated to describe the new behaviour.

A test should make OnAsync throw and then check two things: the method returns normally, and stderr contains the warning with the route name and the exception message.